Both overloads of DimeValorCamposL insist on an explicit EsPT argument. Most callers only want values for ordinary lines, so they have to pass a redundant False, and calls that leave it out do not compile. Callers should be able to omit EsPT and get the non-PT behaviour.

Both DimeValorCamposL overloads require EsPT today. One looks up the line by part and article code and hands EsPT to DimeLinea. The other takes a line number directly and builds a SELECT of the requested Campos. Callers that never deal with PT lines probably lack the argument, which is likely why the build fails. I will make EsPT Optional with a default of False on both overloads. That keeps every existing call that passes EsPT working and lets the shorter calls compile. The other way out is to add an explicit False at every call site, but that is noisier, and the same optional-default fix is being applied to Tabla elsewhere.

One edge case is overload resolution. The two overloads differ only in whether the second parameter is a String or an Integer, so giving both the same optional trailing parameter should not make calls ambiguous. Still, calls that pass something untyped as the second argument need checking. A test should confirm that calling without EsPT returns the same values as passing False.